Pages that host the shared chart control but have no XY plot items configured, such as the user curve pages, are still set up as an XY plot. Their chart name and axis titles are overwritten from general strings that may not exist for them, the device upload button is shown, and an empty item list is registered. These pages should keep their own chart setup and behaviour. On real XY plot pages, the curve read from the device should carry the title the chart actually displays.

Today RegisterPlotItems reads DTGXYPlot_ChartName, the two axis titles and the read sequence first. Only after that does it fetch DTGXYPlot_Items, and it never checks whether that string exists. It then splits the string, registers each item at the applet, sets blnUploadButtonVisible and hooks ReadPlotItems to ReadCurveFromDevice. So a page with no plot configuration, like the user curve pages, still has its chart retitled, gets an upload button, and has a handler attached that reads nothing.

My plan is to make the items string the gate. I read DTGXYPlot_Items first and return unless GetGeneralString gives GeneralCodes.S_OK. After that return, nothing on that page is touched: not the titles, not the upload button, not the event. I then split the string I already hold instead of fetching it a second time. I also drop the -= that comes just before the += on ReadCurveFromDevice. That is only correct if RegisterPlotItems runs once per control, so I still need to confirm that. If it can run twice, ReadPlotItems would be subscribed twice.

In ReadPlotItems I name the new curve after chartControl1.Titles[0].Text and not ChartName. The text the user sees on the chart is the name the curve should carry, and ChartName may not match it; how that property relates to the chart title still needs a check.

Tests should pin down three things. A user curve page keeps its own title and has no upload button. An XY plot page still registers its items and loads a curve after a device read. That curve's name matches the displayed chart title.